The boolean option that hollow-support recovery passes when it builds its clearance checker goes by different, misleading names at different call sites: checkPrinterCollision in one place, segmentBudget in another. The branch recovery's integer option is called minimumBranches. The names should say what the settings actually control, and be consistent everywhere, so the hollow-recovery paths read correctly and can be maintained.

In the branch recovery, each layer's clearance checker is built lazily through blocked[k]??=new(combined,s.Nozzle,ct,...), passing false under the name checkPrinterCollision. The preview job builds the same kind of object, SupportContourClearance, for its retry and fine passes, but passes false as segmentBudget. One flag under two names that describe neither printer collision nor a budget makes it unclear what false means. My reading is that it decides whether contours count as filled solids or only as outlines, which matters for hollow interiors. So I'm naming the parameter solidContours in the constructor and at every call site, leaving the values alone. I'm doing the same for Build's minimumBranches. The values 1 and 2 look more like a contact gap than a branch count, so it becomes contactGap.

Behaviour should not change. Before writing anything new, a test should confirm that the recovery and preview produce identical output. I still need to check for other callers or overloads that use the old argument names.